The static verb-handler table in FPlayerMeta is meant to be built once per process and shared by every player. Right now, concurrent first use can go wrong. A second thread that is waiting on the lock rebuilds the table after the first thread finishes. A thread that skips the lock can also see a table that is still being filled and find missing handlers. That gives intermittent "no handler" failures, or exceptions during change dispatch under load. Every caller should see either no table or the complete table, and the table should be built exactly once.

MapVerbHandlers checks sVerbHandlers for null outside the lock, then takes sVerbHandlersLock and assigns a fresh empty dictionary to the static field. After that it scans FPlayerMeta's public instance methods for ChangeVerbHandler attributes and fills nested per-entity dictionaries directly through sVerbHandlers. This causes two problems. First, there is no second null check inside the lock, so two threads that both pass the outer check build the table twice, one after the other. The second build replaces the shared reference while other threads may already be reading it. Second, the field is published as soon as the empty dictionary exists. A reader that takes the fast path sees a non-null, half-filled table, and that reader may be concurrently enumerating or looking up in a Dictionary that is being mutated, which Dictionary does not support.

The fix is standard double-checked locking. I add a re-check of sVerbHandlers inside the lock that returns early if the table exists. I build everything into a local dictionary and assign it to sVerbHandlers only at the very end. I also mark the field volatile, so the write of the reference cannot be seen before the writes that filled the dictionaries, and an unlocked outer read sees either null or a fully built table. I could instead take the lock on every call or use Lazy<T>. But the field is protected and is probably read directly elsewhere in the class, so keeping the null-means-unbuilt contract and the existing shape changes the least. If the scan throws partway through, the field stays null and a later call retries, which beats leaving a partial table in place.

A test should call MapVerbHandlers from many threads at once on a fresh process. It should then check that sVerbHandlers holds the same instance for every caller and has the full set of entity and verb entries.